Several GH_SAFE components use local variable names that mislead. In this component, the shell-type value-list is held in a generic `sList`, and the flag read from input 0 is called `_modify` even though it acts as the Execute toggle. Rename these locals to match what they hold, keeping the same behaviour, so the code is easier to follow and maintain.

In this component's solve path, input 0 is read into a boolean called `_modify`. That boolean only gates whether anything is sent to the SAFE model, and the comment on that branch already calls it "execute". The name suggests modification semantics that the flag does not have. Further up, the list of shell type names that feeds `CapsulasDeAsistencia.ParamList` for input 4 is called `sList`. Its order has to follow `SAFEv1.eShellType`, so a descriptive name makes that constraint easier to spot. The same cleanup is going on in sibling components, where `units`, `list`, `_bool` and `_execute_` become `wallTypes`, `unitNames`, `execute` and similar, so I want this file to match.

I'll rename `sList` to `shellTypeNames` and `_modify` to `_execute`, and update each use: the `ParamList` call, the `DA.GetData(0, ...)` read, and the `if` gate. These are purely local renames. The list contents, the input indices and the control flow stay the same, so no behaviour changes. There is nothing new for a test to cover beyond the project still compiling and the component still adding a value list at input 4.